Vxi.AutoConfigure gives every unconfigured VXI interface the same logical unit and the same VISA and SICL names (VXI0/vxi0). With two or more interfaces these collide, so only one is addressable. Each interface needs its own logical unit and interface IDs.

Right now the loop over GetUnconfiguredInterfaces declares num = 0x10 inside the loop body, so every interface gets LogicalUnit "16". The VisaInterfaceId and SiclInterfaceId are also hard-coded to "VXI0" and "vxi0". With a single interface that works. With several, they all share one identity, and the log line "add unconfig intfc lu:..." shows identical values for each. I move the logical-unit counter out of the loop, starting at 0x10, and add an index starting at 0. Both go up once per interface, and the index forms the names VXI{index} and vxi{index}. The first interface keeps exactly the values it gets today.

One edge case still needs checking. Interfaces that are already configured may already hold VXI0 or logical unit 16, and this numbering does not skip IDs in use. A test should autoconfigure two or three interfaces and assert the sequences 16, 17, … and VXI0, VXI1, … together with the matching lowercase SICL IDs.